The static cache of CreateQuery handlers keyed by element type is read and written without synchronization. Concurrent first use of the same element type can build the handler more than once, and unsynchronized writes to the shared dictionary can corrupt it. Access to this cache needs to be thread-safe, so that each type's handler is built once.

GetCreateQueryMethod looks up the element type in the static createQueryMethods dictionary. On a miss it reflects QueryProviderEx.CreateQuery, closes it over the type with MakeGenericMethod, wraps it in a CreateQueryHandler delegate and stores it. The existing comment admits there is no lock. The duplicate delegate itself is harmless, but if the cache is a plain Dictionary, which the TryGetValue and indexer use probably means, one thread writing while another reads or writes is not supported and can break the dictionary's internal state. That is the real cause.

I'll wrap both the lookup and the insert in a lock on createQueryMethods. That covers every access inside this method, and the comment gets updated to say each type's handler is created once. A lock-free read first with a locked double-check would avoid contention, but reading a Dictionary while another thread writes is still unsupported. Switching the field to a concurrent dictionary would change its declaration, which seems like more than needed here. I should check whether anything else in the project touches createQueryMethods and, if so, take the same lock there. A test should call GetCreateQueryMethod from many threads for the same new types and check that every returned handler is the same instance, with no exceptions.